In the user materials form, clicking the material button stores a new custom material and shows it in the upper list. The lower detail table, tlMaterialZc, is meant to list the resource rows under the selected item and let the user edit them. Today its columns have no field names or captions, so nothing useful appears there and typed edits are never saved. The wanted result: that table shows the selected item's rows with labelled columns, and editing a cell, such as a row's name, is stored straight away.

Right now the refresh of the upper tree ends once a focused node is chosen, and the tlMaterialZc columns such as treeListColumn6, 8, 9 and 11 get only a Name and a VisibleIndex. The grid already has a CellValueChanged handler hooked up. Because the columns have no FieldName, though, no node values line up with them. A CustomCLZC item therefore never shows up as a row, and there is nothing for the handler to save.

My plan is a rebind method called at the end of the upper refresh. It clears the nodes and, for the selected entry, appends one node per matching item from _clZcItems where ParentId equals selectCl.id. Each node carries the item in its Tag and gets values keyed by field names like Bm, Name, Fl_Kind and Gyfs_Net. I also give the columns those FieldNames and captions. Setting values in code would otherwise fire the existing CellValueChanged handler and write the data back while it is still loading, so I detach the handler during the fill and reattach it in a finally block. The early return on a null selectCl or _clZcItems runs inside that try, so it reattaches too. For Gyfs_Net I fall back to GYFS when GYFSNet is null.

The test extends the existing menu scenario. After the material button is clicked, tlMaterialZc should hold exactly one node. Setting its Name cell to "防水卷材" should save, and GetCustomClZc should return CLMC equal to that text alongside CLLB, ParentID -99999 and ID 1. The existing delete assertions still apply. Whether the handler maps Name to CLMC is worth checking on the handler side.